The photo requirement check on the pickup sub-status screen still uses the old `belleRexPODRequirements.Photo` name. Callers are moving to a single proof-of-delivery requirements enum. This check should use that shared name so it keeps compiling and keeps testing the same photo bit against `POPRequirements`.

Right now the outstanding-photo check ORs two things. One is `PUCSubStatusListSelectedItem.PhotoRequirement`. The other is a bitwise AND of `ShipmentCurrent.POPRequirements` with `Convert.ToInt32(belleRexPODRequirements.Photo)`. It counts as outstanding only when `StopCurrent.PhotoTaken` is false and `SystemInfo.CameraEnabled` is true. The requirements enum in the DataService namespace is gaining alias members such as `Photo = PictureNeeded`, so callers can use their familiar names on one type. I switch this reference to `PODRequirements.Photo`. I keep `Convert.ToInt32`, so the int field is still masked with an int and the comparison `> 0` stays as it is.

I still need to confirm which `PODRequirements` is in scope here. It should resolve to the DataService enum and not some other type with that name. I also need to confirm that the `Photo` bit there matches the old one. Otherwise older shipment data would mask differently. A test should check three cases: a shipment flagging only the photo bit reports an outstanding photo when no photo has been taken and the camera is enabled; the same shipment with the camera disabled does not; and a shipment without the bit, whose sub-status has no photo requirement, does not either.